The bid/ask panel widgets no longer build because the market checks they use, such as IsChinaFutures, are now methods rather than properties. The widgets should compile again and keep the same behaviour, including the China-futures handling of the ask and bid list boxes in trade mode.

In this file, two places in the trade-mode path check the security's market with market.IsChinaFutures, read as a property, together with FutureProHelper.IsForbidQuamevikOrder. When both pass, CurrentListBox is set to ask_list_box in one place and bid_list_box in the other. The Market checks have probably moved to methods, maybe extension methods. The sibling widgets are being changed the same way: IsOneOfShanghaiShenzhenStockA, ShouldHiddenFiveQuotation, IsOneOfHongkong, IsShangHaiFutures, IsFiveQuotationOption and IsFutureOrSpot are all being called with parentheses now. So the property reads here no longer compile.

The smallest fix is to call IsChinaFutures() and leave the condition and its branches as they are. I do not want to cache the result or restructure the check, because the only goal is to match the new API without changing behaviour. Where these methods now live still needs a look. A related widget is gaining a Functions alias to Weldalio.Sdk.Functions, and ThickNessHelper is moving to Weldalio.UI.Controls, so this file may need an import as well. A test should confirm that for a China-futures security that is not forbidden, trade mode still selects the ask and bid list boxes.